The contest tests wait for the server's refusal text in English: an empty sign-up, a second bet, and taking the contest reward twice. The game shows these refusals in Chinese, so the tests look for text that never appears. They should match the Chinese the player actually sees, as the other feature tests now do.

Three cases in ContestTests send a request past the client's own check. These are CG_ContestSignup with an empty lineup, a second CG_Contest_Betting, and a repeated CG_Get_ContestReward. Each case then calls game.Until on game.Screen.Tree() containing an English sentence, and after that clicks UILogPanel/OKBtn. The refusal messages are now in Chinese, so those English strings probably no longer appear in the tree. The waits would then never be satisfied.

I'll swap each expected string for the Chinese message: "阵容须上阵1至5名武将", "您已押注" and "没有可领取的奖励". I could look the text up by key through StormLocalization.Get, as one profile test does. But these are server refusals, and the sibling test files embed the literal Chinese. Keeping the same style keeps the suite consistent. The clicks, the Assert.Null(Me) check and the close of CompetitionBetPanel stay as they are. I still need to confirm that each literal matches the server's text character for character, because Contains is an exact substring match.